The USB test tool does not build cleanly. Several files rely on APIs that the project's target framework apparently lacks, or on namespaces that are no longer needed. I want the helper class usable as plain static utilities, with device-ID parsing callable directly on a string, and the tool compiling again.

Tools is currently an ordinary instantiable class. It holds static members, such as the fh_handshake_decrypt import and ExtractVidPid. ExtractVidPid is a plain static method taking a deviceId string. It returns null for null or empty input. Extension-method syntax like deviceId.ExtractVidPid() only works from a top-level static class. So I am making Tools static and marking the parameter with this. Another file already imports it with "using static", and that keeps working. Before doing this I must confirm that Tools has no instance members and that nothing calls new Tools(). Calling the extension on a null string won't throw, and it should still hit the null/empty guard and return null.

The file's usings also need trimming. I expect Microsoft.Win32, Serilog, NetworkInformation and Sockets to be unused here, but I need to verify that before dropping them. It probably needs System.Data.SQLite for code further down. Sibling files need similar fixes: float.Abs becomes Math.Abs, Dictionary.AsReadOnly becomes a ReadOnlyDictionary wrapper, and the ambiguous Device gets fully qualified. A test should pin down ExtractVidPid on null, empty and a typical device ID when called as an extension, and the build should succeed.